The diamond buy window can only show items that have artwork and a known category. Items of a category this version cannot handle, such as the stage play unlock, have no proper display. They should show a localized "unsupported item" label with no icon, and callers need a stable number for the play-unlock purchase.

Today BuyDiamondWindow sets an icon by writing GetItemSpriteName(category, itemId) into the sprite and returning that name. Nothing covers a category with no art. The new stage-select Ready window adds item slots and a play lock with unlocks that can reach this window, so the window has to show something sensible there. I want a small static helper that takes the icon sprite and the name label, hides the icon's GameObject, and sets the label to "未対応のアイテム" or "Unsupported item". It picks the language with MainManager.instance.GetLanguageIsJapanese(false). Because it is static, any caller can use it, not only this window.

I also want a DiamondItemList enum whose SCLockLongUnlockType entry is defined as BuyDiamondButton.ItemType.StagePlayUnlock, so the two values can never drift apart. The call sites that pick this path still need a look. A test should check that the icon is inactive afterwards and that the label text is correct for each language setting.